When a photo or grid tasking is built, its Google Earth KML file is written under a folder named from the mission number text box, in a lowercase "mission common\googleEarth" path. The other mission files sit under the mission name's "Mission Common" folder. So the KML ends up in a different place, or the write fails because that folder doesn't exist. KML files should be saved alongside the rest of the mission's common files.

In TaskBuilder, both the photo-target and grid branches build the KML path from CommonApplicationData plus "\ICS Toolbox\cap\", then MissionNumber.Text, then "\mission common\googleEarth\". The shared folder logic elsewhere, BuildTargetPDFfolder for the "common" period, keys the mission folder on myMissionName and uses "\Mission Common". So the two places disagree about the mission folder's name and casing. The StreamWriter doesn't create directories, so if the mission-number path was never made, the write probably throws. Even where it succeeds, the KML lands outside the folder the rest of the mission uses. I'll switch both writers to myMissionName and "\Mission Common\GoogleEarth\". That matches the casing used elsewhere even though Windows paths ignore case.

The writer still needs the GoogleEarth subfolder to exist. So I'll have the common-folder creation in SystemCommon1 create BuildTargetPDFfolder & "\GoogleEarth". CreateDirectory builds the parent too, so Mission Common still appears. One thing needs a look: that creation only runs when Mission Common is missing. A mission whose Mission Common already exists without GoogleEarth won't get the subfolder. I also need to confirm that DefaultMissionReportFolder resolves to the same cap root the writers use. The builder test should set myDocumentFolder to a real directory it creates, and then check that a task request builds and merges without path errors.